Sound assets listed in a project (.wav, .ogg, .mp3) don't come back from the asset loader as audio clips. They are requested from Resources as generic objects, so the audio side, which is now being wired into the game's global startup, can't rely on getting a playable clip. Sound resources should load as audio clips, the way images already load as textures.

Right now LoadAsset picks the Resources.Load type from the file extension. Anything in s_imageExtensions asks for a Texture, and everything else asks for UnityEngine.Object. A sound file therefore takes the generic path, and whatever comes back isn't guaranteed to be an AudioClip. With the audio manager, the honor audio manager and the sound bank now being created in the globals' Awake, sound assets need to resolve to clips.

I'll mirror the existing pattern. A second static array holds ".wav", ".ogg" and ".mp3", and the type choice becomes a chained conditional: Texture for images, AudioClip for sounds, Object otherwise. I prefer this to a dictionary from extension to type because it's small and matches the existing image array. The extension is already lower-cased, so ".WAV" still matches. The doc comment says only that a missing image becomes a blank texture; it says nothing about a missing sound. I should check that the code after Resources.Load really does this for AudioClip and not only for Texture. A test should confirm that a .ogg resource loads as an AudioClip, that images still load as Texture, and that an unknown extension still falls back to Object.